When the fse screen refreshes its contents, the repaint step fails or goes to the wrong window if this form is not the application's active form. This happens when another window has focus or the application is in the background. The refresh has to work whatever window is active, because the screen is filled from code while other dialogs may be open. The form's control arrays (nb_km, prix_unit, carnet, idf, the label arrays and the others) should also be reachable by code that works with the form through a general, late-bound reference. Today that access is blocked.

Right now maj_ecran begins by calling frmfse.ActiveForm.Update(). ActiveForm is the shared Form.ActiveForm property. It returns whatever form in the application currently has focus, not this instance. If focus is in another window, such as a formula-parameter dialog or another application, it is either a different form or Nothing. So the call repaints the wrong window or throws a NullReferenceException before the controls are filled. The intent is clearly to repaint this screen, so I'll call Me.Update() instead. That ties the repaint to the instance being filled and no longer depends on focus.

The designer file declares the VB6 compatibility control arrays as Friend WithEvents: SSFrame1, bparamformule, carnet, idf, l, nb_km, prix_unit, x, y and zz. Late binding in VB.NET resolves members through reflection on public members only. Any caller that holds the form as Object, or reaches these arrays late-bound, probably cannot see a Friend field. I'll make these ten Public WithEvents. The class itself stays Partial Friend, so nothing becomes visible outside the assembly. I'll leave ShapeContainer1 and the other components as they are, since only the control arrays need this access. I still need to check which callers reach these arrays, to confirm that no Friend member they depend on is left.

A test should run maj_ecran while another form holds focus, and again while the application is not in the foreground. It should check that no exception is thrown and that this form's controls are filled and repainted. A second check should read and write nb_km and prix_unit elements through an Object-typed reference to the form, to confirm that late-bound access succeeds.